When the selected account changes quickly, the plant status shown can be wrong. If an earlier lookup for a previous account finishes after a newer one, its result overwrites the current value, and the status of the wrong plant is displayed. The value should always reflect the most recently selected account, whatever order the lookups finish in.

CalculateValueAsync is an async void method that can be triggered repeatedly. Each call reads SelectedAccount, awaits GetPlantStatusAsync for that account's PlantId, and then probably assigns _value and notifies. Nothing ties a result to the call that produced it. Two overlapping calls can therefore complete out of order, and a slow, older lookup lands last and wins. The only cancellation token is the instance-wide one that Dispose cancels, so it does nothing to retire a superseded lookup.

I'll add an integer version counter. Each call bumps it and captures its own value first, including the null-account path, so that clearing the value also makes pending lookups stale. After the await, a call whose captured version no longer matches simply returns before touching _value. A per-call CancellationTokenSource would also work, but it means linking tokens and disposing them, which is more than this needs. The counter stays correct as long as calls run on one synchronization context, and that still needs checking. A test should start a slow lookup for account A, then a fast one for B, complete A last, and assert that the value is B's. It should also cover switching to no account while a lookup is still pending.